Our mapper classes are full of explicit casts that do nothing, such as (int), (object) and (INode), wrapped around values that already convert implicitly. The clutter makes the node-building code hard to read and review. We want these casts gone, with exactly the same behaviour as today.

In this mapper, the "Reference point" leaf is built from PermanentExtension.refpkt(...), which is cast to int on the spot. The comment next to it says the value is a 16-bit unsigned one that gets widened to int, and refPoint is declared as UInt16. A UInt16 converts implicitly to int, so the cast is pure noise. The same pattern turns up across the sibling mappers: (int) on bytes and ints, (object) on strings, and (INode) on LeafNode or CompositeNode when they are passed to Children.Add. I am removing the casts everywhere instead of adding typed overloads, because the implicit conversions already give the same result.

The one real risk is overload resolution on the LeafNode constructor. If it has overloads taking different value types, say object and int, then removing (int) could pick a different overload than before. For example, a UInt16 could then go to an object overload and be boxed as ushort instead of int. I still need to check the LeafNode constructor signatures before relying on the change. A test should build this composite and assert that the refpkt leaf's value is an int equal to the reference point, with its label text unchanged.